When the player walks into the villa area, the lightning object is switched on but no lightning plays by itself. Branching bolts only appear when something calls into the branching code by hand, and nothing in the game does that each frame. The villa should show lightning automatically: a main bolt from a set start point to a set end point with a few branches, fading out frame by frame. When the bolts are gone they should be cleaned up and a fresh strike should follow. The per-bolt data should also be tidier, with no stored values that are never used.

Right now `LightningBolt` keeps its state in public fields `Punkte`, `Farbe`, `Dicke` and `Alpha`. `ActivateBolt` fills all four, resets `Alpha` to 1 and builds `maxSegmente - 1` jittered points between start and end. `UpdateBolt` lowers `Alpha` by `fadeOutRate`, `IsComplete` reports `Alpha <= 0`, and the drawing method copies `Farbe` and `Alpha` into the `SpriteRenderer` color. `Dicke` is assigned and nothing in this class ever reads it. As public fields on a MonoBehaviour, all four appear in the inspector even though every one of them is overwritten at runtime.

I'm adding a component that drives the strike from the villa's lightning object, with start and end transforms and a bolt prefab set in the inspector. Before that, I want the bolt's state to match the lowercase naming `fadeOutRate` already uses, so the fields become `punkte`, `farbe` and `alpha`, and the unused `Dicke` goes away. I'm keeping the `thickness` parameter on `ActivateBolt` rather than changing the signature. The existing caller, probably the branching code, still passes it, and this way the renames stay local. Because all three fields are set in `ActivateBolt` before any use, the rename discards no meaningful serialized values on existing prefabs.

The behaviour must not change. `GetPoint` still clamps `t`, returns the last point at the end and interpolates between neighbours. The fade still subtracts `fadeOutRate` per update. Every reference to the old capitalised names elsewhere still needs a look and an update, starting with the branching class. Since `IsComplete` decides when bolts are removed and a new strike begins, I also want to check whether float subtraction leaves `alpha` slightly above zero after the expected number of steps.

The test should place start and end points and attach the prefab. It should confirm that no bolts exist before the player enters. After entering, it should find between four and six bolts, exactly one of which runs from the start to the end via `GetPoint(0)` and `GetPoint(1)`. The first bolt's renderer alpha should read 0.95 after one fade. After enough frames the old bolts should be destroyed and a new set of four to six should be present.